When the path tracker gets within one step of the end of a polyline, it reports that a next point exists but leaves the next point unchanged. The tracked object then aims at a stale target instead of the path's end. Near the end, it should head for the polyline's final point.

The method computes the current distance along the polyline and adds a step. If nextDistance exceeds p.Length, it returns false once currentDistance has reached the length. Otherwise it returns true without assigning next. A second branch, keyed on the parameter being at or past p.NumberOfVertices - 1, behaves the same way. In both branches the caller is told to keep going but receives whatever next already held. That is probably the previous target or a default value, so the final stretch of the path is tracked toward the wrong point.

The fix is to set next to p.GetPointAtDist(p.Length).To2d() in both early-return-true branches, so the target clamps to the end point. I would rather not return false early, because that would stop tracking before the object actually reaches the end. The comment needs to be reworded to match the new behavior.

A test should check two things: the end point is returned when the remaining distance is less than one step, and false is returned once the current point is at the full length.